When a player builds a new deck and saves it by answering yes to the "save before quitting?" question on leaving deck building, the game goes back to deck selection but does not remember that deck as the last selected one. It should. Saving through that prompt should behave like saving with the deck window's save button.

Only a test is being added here, so I am pinning down behaviour rather than changing game code. The existing tests cover building a deck and saving with the deck window's save button. The other route is the return button: it raises the DECK_WARNING_SAVING_BEFORE_QUIT prompt, and answering yes saves the deck. That route probably goes through a different save path, and that path may not update PlayerPreferences.LastSelectedDeckId. I still need to check whether the two routes share the code that records the deck as last selected.

The test logs in, builds "My Iop", and adds a card so there are unsaved changes. It then clicks returnButton, waits for the warning and clicks Yes. It asserts that the state reaches DeckSelectionState and that the first custom slot shows "My Iop". Finally it checks that LastSelectedDeckId.DeckId equals the Id of the single custom deck, which ties the preference to the id the newly saved deck received rather than to a stale or empty value.